The test ModuleEventsKeepTheirModuleInTheHeading depends on two exam modules that it writes straight into ModuleIndex under fixed IDs 970071 and 970072. Those rows skip the instructor's module menu, so the test never checks that a real exam made through the application can be picked as an event heading. The fixed IDs can also clash with modules that already exist. The exams should be created the way an instructor creates them, through the module menu, and given their titles. The test should then refer to whatever IDs come back.

Right now the test logs in as admin through Course(), looks up I7TInst's UserID, and checks whether ModuleIndex has a row with ModuleID 970071. If it doesn't, it inserts two rows with hand-written column values for "I7 Midterm" and "I7 Final". After that, several assertions and posts hardcode 970071 or 970072: the Insert call's Heading, the Ev lookup, the "EditModule>" link it looks for in the EditEvent form, the ModuleID it posts to editEventExam, and the expected "Heading|Weight" strings. The raw insert assumes the ModuleIndex column order and layout. It also leaves out the Modules rows that real creation probably adds.

I'll replace this with a small helper, Exam(title). It first looks for an existing module with that title using max(ModuleID), so running the test again against the same database reuses it instead of making another. If none exists, it fetches the CreateExam page, reads the new module ID out of the "InsertSection<id>." link with a regex, and posts changeModuleSection1 with the Title, StartHour -1 and StopHour -1 to name it. A sibling test elsewhere already reads InsertSection IDs from CreateExam the same way, so the pattern matches existing practice. I need to call it after As("I7TInst", "pw7"), not before, because CreateExam belongs to the logged-in instructor. Whether a plain GET of CreateExam actually creates the module, or only offers the link, still needs checking. The other test follows the link before it edits, so I'll confirm changeModuleSection1 works either way.

The lookup by title is not tied to one owner. If another test ever makes a module titled "I7 Midterm", max() would pick that one, which is acceptable while the titles stay I7-specific. If the regex finds nothing, the ID is an empty string and the later asserts fail loudly, which is fine.

Every fixed ID becomes mid or fin, including the concatenated expected strings fin + "|25" and fin + "|30". The final post with ModuleID "0" still has to leave the heading on fin while the weight changes to 30. The assertions themselves stay the same: the createEvent menu lists the exam title, the inserted event's edit form routes to editEventExam and links back to its module, and switching modules updates both Heading and Weight.